When a CrmProspect is read from a stream and the state-of-company field is absent, the object keeps whatever StateOfCompany value it had before. That stale value can leak into later data. An absent field should read back as zero, as it does for neighbouring fields.

In the streaming read routine, each optional field is gated by a bit in __xfields. Most of the nearby fields reset when their bit is clear: AttachmentFlags becomes 0 and _Www becomes null. _StateOfCompany (bit 49) has no such branch, so a CrmProspect instance that is reused or deserialized over an existing object keeps its previous byte. That is probably the source of the odd state values. The fix is to add an else branch that sets _StateOfCompany to 0, which matches the AttachmentFlags pattern.

I could instead fall back to an orgEntity value, the way _Www reads against orgEntity._Www. But the present read does not consult orgEntity at all, so zero fits the byte field best. _UpdatedAt also has no reset, and that still needs a separate look. A test should deserialize, into an object whose _StateOfCompany is nonzero, a stream with bit 49 clear, and check that it comes back as 0. It should also check that a stream with bit 49 set still round-trips the value.